Several solver and application paths misbehave. A leading minus binds tighter than a power, so "-2^2" gives 4 instead of -4. An unknown that only appears on the right of a relation such as "x*x = y" is not recovered correctly. Solving a model where an input is neither known nor computed never returns. The steepest descent retry after hitting the iteration limit does not run as configured. Old 2.1 files that repeat a shared parameter fail to load its value. A job that throws leaves the progress dialog open. Each case should be fixed and covered by a regression test.

Most of these bugs come from the same kind of gap: a path nothing exercises. So I want each fix pinned by a test in this suite, next to the existing parser and solver tests that already use helpers like AddRelations and BuildModel. Some tests need to start a thread or write a temporary file, so the test file also needs System.Threading, System.Xml.Linq and the input/output files block namespace.

For precedence, I evaluate "a = ..." with a set to 0, b to 3 and c to pi/2. The expression evaluates as left minus right, so its value should be the negated right side. The cases are a literal, a parameter, a function result and a parenthesised group, all with a leading minus on a power: "-2^2" must be -4, "-b^2" must be -9, "-sin(c)^2" must be -1 and "-(b - 1)^2" must be -4.

The restore problem is in the simplification. Dummy terms and unknowns that drop out of every remaining expression were kept as the raw expression, while the restore loop works on the form p - value. I plan to build expressionToSubstitute once, before the dummy check, negating it when add is set. Then I store p minus that in both places, so every restore expression has one shape. The test solves "x + w = 5", "x - w = 1", "x*x = y" and expects y to be 9.

The restore loop's summary already admits that a pass making no progress loops forever. A files block with one unconnected, unknown input "a" and no outputs should hit exactly that. I run Solve on a background thread, join with a 30 second limit, and then require result.Error. Hanging must become a reported error. The solver change itself still needs a look. In the simplification, the "does not contain parameters" error is now raised only when not silent, so a silent pass can fail quietly.

For steepest descent, Solve retries from a new start using the base MaxIterationsNumber, but option parsing only set the local maxIterationsNumber. I assign the base copy there. With the limit option set to "2" on "x*w = 6", "x + w = 5", x should hold five values: the start, two iterations, then two more from the new start. The test changes Settings.SolverType and the option value, so a finally block must restore both, or later tests inherit them.

The old-format test builds a model, saves it and changes the format processing instruction to "2.1". It then gives the "x" parameter element a value of 3 and appends a copy of that element, as 2.1 did for shared parameters. Loading must yield x = 3. This depends on the save change: SaveToFile now writes the format instruction even without a comment, so the Single() lookup finds it. Without that, comment-less files were taken as old ones. For ProcessExecutor, the job now runs in a try/catch that reports through Global.Error and still sets _canClose. The test captures Global.NotificationHandler and runs Execute on an STA thread with a 30 second join. It expects the default result 0 and a message containing "job failed", and resets the handler in a finally block. The Tan and path fixes in other files are covered elsewhere, if at all. Adding tests for them is worth considering.